The conversion code is cluttered with casts that do nothing. Arguments are converted to the exact type the callee already takes. That happens with the version info object passed to SetSoftwareVersionInfo, and with literal 0 and 1 wrapped in (uint) for the system default data lookups. The same pattern shows up in the ACDB and SWP conversion classes. The noise makes the long call sites harder to read and review, and it hides which casts actually matter. I want these redundant casts gone across the conversion utilities, with no change at all in behaviour or in the data that gets written.

In this file, the first-version step passes firstVersion to SetSoftwareVersionInfo with a cast to IACDBVersionInfo. That step is preceded by the comment about setting the ACDB version to SDM845.LA.1.0. The FNS V3 default payload call passes (uint)0, and the AVC_RVE_V2 default payload call passes (uint)1, both as arguments to get_voc_system_default_data_payload. The cast on firstVersion is only a no-op if the variable's declared type already converts implicitly to IACDBVersionInfo. I probably need to confirm that declaration before dropping it, because the compiler will complain otherwise. For the literals, a bare int constant converts implicitly to a uint parameter when the value fits, and 0 and 1 obviously fit. So the cast adds nothing.

The wider cleanup touches sibling files in the same way. sessionManager is cast to IConversionWizardDataProcessor before calling UpdateModuleVersion and UpdateTopologyVersion. PID_FSTV and several zeros are wrapped in (UInt32). IdxValueList entries are cast to uint. BitConverter.GetBytes gets (uint) around values that are already UInt32. That last group needs the most care. If oldsamplerate or AVSyncdelay were declared as int or long rather than uint, removing the cast would pick a different GetBytes overload. The byte layout or length of the converted payload could then change silently. I need to check those declarations before trusting the edit. Likewise, dropping the sessionManager cast only works if the interface members are implicitly implemented, and not explicit interface implementations.

I'm keeping this strictly to casts that are redundant at compile time. I'm not touching the argument values, the enum casts like (SYSDEF_VOCPROC_SAMPLERATE)48000, or the surrounding logic. That enum cast is a real conversion, not noise, and it stays. Overload resolution is the main edge case. If get_voc_system_default_data_payload has more than one overload, turning a uint literal into an int literal could, in principle, shift which one binds. I should confirm that only one overload applies.

A test should pin down behaviour, not syntax. For a sample workspace, the converted output should match byte for byte before and after the cleanup. That covers the FNS V3 and AVC_RVE_V2 payloads, the AVSync rate/delay byte sequences, and the version info written to each file. A clean build with no new warnings is the other check.